When a stretched part carries a Modular Fuel Tanks module, its dry mass and cost come out wrong. The tank sizes its own mass and cost from the volume it is given, yet that amount is also counted as a native value that gets scaled again. Mass and cost should count the tank's share once, as the tank reports it.

NativeMass and its cost counterpart sum GetModuleMass and GetModuleCost over every enabled provider that implements IPartMassModifier or IPartCostModifier. A provider that throws is logged and skipped, and a call made while a sum is already running returns 0. Those sums are treated as native module contributions, which the scaling then multiplies. ModuleFuelTanks does not report a native value to scale. It works its mass and cost out from the volume we hand it, so scaling what it reports counts the volume change a second time. I'll skip providers whose Kind is ProviderKind.ModularFuelTanks in both loops. The isEnabled and throw handling stay as they are. I keep the tank in the provider list, because Volume and resources still go through it. I'll note in the doc comment why it is left out.

The cost path also needs the resources' full capacity cost added back, so that the game's dry cost matches our target. A test should pin an 800 L tank on a doubled part: dry mass should show 0.58 t, the doubled 0.25 t plus the tank's own share.